The evaluation wrapper stores the result of evalExpression in a local named bExcept and returns it. The name suggests the value means "an exception occurred", when it is really the evaluator's return flag. Readers and callers can misread it. The wanted outcome is naming that states the actual meaning, with behaviour unchanged.

The method resets m_bEvalHensuu and sets m_nvVar from nvVar. It then calls evalExpression inside a try with an empty catch and clears the variable table afterwards. Whatever evalExpression returns goes into bExcept, and that is what the method returns. If evalExpression throws, the catch swallows it and bExcept keeps its initial false. So the local never records whether an exception happened. It carries the evaluator's own boolean result, with false as the fallback when it throws. The name bExcept implies the opposite reading and invites callers to flip the logic.

I am only renaming the local to bRet to match what it holds. The initial false, the try/catch, the table reset and the return stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Behaviour is unchanged, so existing tests should still pass. A test could pin down that a throwing evaluation returns false and clears m_nvVar.